A laser missile that is stopped by what it hits, such as a monster with the laser-stop skill, keeps moving along its path after the hit. It should stay where it was stopped, so the laser visibly ends at the blocker and does not run past it.

In the missile manager's update loop, each missile first turns its collider on once Time.time reaches fToHitTime. The loop then skips movement only while the missile is paused, meaning Time.time is below fPauseEndTime. After that it refreshes v3TargetPos from the target unit and goes on to move the missile. A CMissileLaser that has set bHitLaser is still treated like any other missile, so it keeps advancing. The flag is recorded, but nothing in this loop acts on it.

The simplest fix is to widen the skip condition so that a laser with bHitLaser also continues, just as a paused missile does. The collider-enable step comes before that skip, so it still runs, and the missile is not destroyed. Lifetime and destruction are probably handled elsewhere, which still needs a look. A test should fire a laser at a laser-stop monster, step until bHitLaser is set, record the laser's position, run on for a while, and then assert that the position is unchanged and that the monster took the expected damage.